On Mono, when a tax declaration document is reloaded, the input-classification combo box (comboBoxInpKubun) does not select the previously saved entry, even though a row with 事業区分 999 exists. The stored choice should appear selected on reload on Mono, just as it does elsewhere.

When a T事業区分別売上高 row with 事業区分 == 999 exists, the reload code takes that row's 決算金額 and assigns it to comboBoxInpKubun.SelectedValue, so the combo box shows the stored choice. 決算金額 is a decimal, but the combo box's list values are Int32. On Mono, ComboBox matches SelectedValue using plain equality, and a boxed decimal is never equal to a boxed Int32. No item matches, and the selection is left empty.

I'll convert the value to Int32 before assigning it, using the existing ToInt32() extension, and add a short comment saying why Mono needs this. I could change the list's value type to decimal instead, but that affects every place the list is built or read. Converting at this one point keeps the fix local. A stored value is probably always a whole number, but I still need to check how ToInt32 handles fractions or nulls. A test should save a classification, reload it, and confirm that SelectedValue matches that item under Mono.